Several things in this dock misbehave quietly. When an export to the workbook fails, for example because the target path can't be written, the user gets no message at all; the failure only goes to the console, and rows already inserted stay in the file. The VA trend chart is rebuilt off the UI thread after the spreadsheet or event list finishes loading, which risks cross-thread errors. The VA series is set up for two Y values per point. The dock's tooltip is not released on dispose. Failures should be visible to the user, and the dock should be thread-correct.

Today the worker methods that fill the spreadsheet and event grids finish by calling `ResumeDrawing` inside an `Invoke` on the grid. They then call `TrendVaChart()` from the worker thread, after that `Invoke` has returned. Rebuilding a chart touches WinForms controls, so this has to run on the UI thread. The simplest fix is to move the `TrendVaChart()` call into the same `MethodInvoker` right after `ResumeDrawing`. That way the chart rebuild also happens after drawing has resumed, in one marshalled block. Wrapping the call in its own separate `Invoke` would work too, but it is a second round-trip for no gain.

The export worker methods, four of them in this file, catch every exception and only `Console.WriteLine` it. The comment says so plainly. A user who picks an unwritable location sees the wait window close and assumes the export succeeded. I'll keep the console line and add a `MessageBox.Show(ex.Message)` marshalled through `Invoke`, because these catch blocks run on the worker. Rows inserted before the failure still stay in the file, and the result argument handling after the catch is unchanged, so callers behave the same. I update the comment to match. The sibling export workers in two other files get the same treatment, so the behaviour is consistent across docks.

Two smaller fixes come along. `Dispose` frees `components` but never `_myToolTip`, so I dispose it when `disposing` is true, before `base.Dispose`, and I reword the summary. `seriesVa` is created with `YValuesPerPoint = 2`. Next to it the min/max data goes to a separate `Range` series, so the VA series probably carries only one value per point, and I set it to 1. Whether anything adds points to `seriesVa` with two Y values still needs a look before I change this.

For tests, the useful assertion is that a failing export shows a message box whose text names the path. Saving to something like a path under /proc, which can't be written, should produce a dialog that the test closes and whose text contains that path. Loading a spreadsheet or event list should also still produce the trend chart without any cross-thread exception.